The sale order tests never exercise copying an existing order. Opening a copy of an approved order should give a header with can_purchase reset to "F". Saving it should create a separate order with a new id, the same customer, and the source's line items. A regression test for this flow is needed so copy stays reliable.

The test class already drives the sale order form through QtUi and SoUi, with helpers such as Data(frm), Ui.Dialogs, SoUi.Row and Ui.Rows. Nothing covers the copy path, where the form is opened with "action=copy;soid=" plus an existing id. I build the source order with SoUi.AddOrder, using a random "SOK" number, customer "cust-1" and approved set to true. Approving it matters, because it lets me check that the copied header comes back with can_purchase equal to "F" rather than keeping state from the original.

After clicking btnSave I expect a "保存成功" dialog, which I answer with OK. Then I read so_id from the same header row, assuming the save writes the new id back into it; that still needs confirming. The assertions are that this id differs from the source, that CBizSoHeader has cust_id "cust-1", and that CBizSoSku holds exactly one line. The count of one assumes AddOrder creates a single line, which I should verify. Closing all forms at the end keeps the next tests isolated.